When the bubble-sort service runs on the thread pool, the list handed back through the by-reference argument is not the collection the background worker sorts. Callers should receive the worker's list so they see the sorted result. The executeUdp entry point should also start from an initialised list.

Today, execute queues a new objgxpl_bubblesort instance on the ThreadPool and then sets aP2_KeyValuePairList to this.AV11KeyValuePairList, which is the calling object's field. The comment above that assignment says the list is only reassigned, not copied, and that the worker sorts the same collection after the method returns. But the collection the worker sorts belongs to objgxpl_bubblesort, not to this. So the caller holds a reference the worker never touches, and the sort never shows up in it. The fix is to hand back objgxpl_bubblesort.AV11KeyValuePairList. I keep sharing the reference, as the comment describes, and do not copy it, since a copy would also never see the worker's later sorting.

Separately, executeUdp passes aP2_KeyValuePairList by ref without giving it a value first. I set it to a new GXBaseCollection<Sdtgxpl_KeyValuePair> before calling execute, so each call starts from a fresh collection. A test should check that after execute returns, the ref argument is the same instance as the worker's AV11KeyValuePairList. The sorted order can only be checked once the queued work has finished.